When a Fenmerex WP application is started from a working directory other than its install folder, the WizardFramework plugins are not discovered, so no plugin exports get registered. Plugin discovery should find the plugins next to the application no matter where it is launched from.

Right now BuildContainer builds its DirectoryCatalog from Environment.CurrentDirectory, with the pattern "*WizardFrameworkNet6.Plugins.dll" under NET and "*WizardFramework.Plugins.dll" otherwise. The process working directory is whatever the launcher chose, for example a shortcut's "Start in" folder, a service host or a test runner. In those cases the catalog scans the wrong folder, finds nothing, and the aggregate catalog ends up empty without any error. The plugins are deployed beside the executable, so AppDomain.CurrentDomain.BaseDirectory is the folder to scan. I change only the directory argument and keep both name patterns and the #if branches as they are. I also update the comment to say "application folder".

The same reliance on the working directory shows up in the BL container setups and the host bootstrappers. Those need the same fix, including turning their relative Assembly.LoadFrom calls into base-directory paths. A test should start the host from an unrelated working directory and check that the plugin exports still resolve.